When a relation cannot be built because the target's ContextRelationId does not match setParentContextRelationId, building the error message itself casts source and target to InfoValueString. This fails for other value types, and it ties the shared contracts to the CommonTypes namespace. The message should read out both values whatever their type.

In the else branch of the relation constructor, the code builds an Exception message describing the mismatch between target.ContextRelationId and setParentContextRelationId. To show each endpoint's value, it casts this.source and this.target to InfoValueString and reads CurrentValue. If either endpoint is a different kind of info value, the cast fails. The caller then gets a cast failure instead of the useful mismatch message. The cast is also the only reason the file imports DorneRix.Ralvotro.CommonTypes, which a shared contracts file should probably not depend on.

I intend to read CurrentValue straight from source and target and drop the using directive. This depends on the type of those fields exposing CurrentValue. That needs a check, and I expect non-string values to be formatted through string concatenation. The message wording and the ContextRelationId and setParentContextRelationId parts stay the same. A test should build a relation with a non-string source or target and a mismatched ContextRelationId. It should assert that the thrown message contains both values and both InfoObjectIds, and that no cast error is raised.